The bulk-upgrade buttons on a power-up list item show the wrong gold cost. Each step is priced at the level the power-up already has rather than the level being bought, so the total comes out too low. Players end up being told they can afford upgrades they cannot. The displayed cost should match what the upgrades really charge.

The loop in PowerUpUpgradeListItem builds a running totalCost for up to upgradeLevels[EXTRA_BUTTON_COUNT - 1] upgrades. It prices step i with FormulaCalculations.CalculatePowerUpUpgradeCost(power, power.level + i). On the first step that means the power-up's current level, not the level being bought. Every step is one level behind, so totalCost is low. When the player runs short of gold, the rollback stored in cost[count] subtracts that same off-by-one amount. The root cause is that the cost formula expects the target level. That is probably also how the single upgrade is priced, but it still needs a look.

My fix is to pass power.level + i + 1 in both places: the running sum and the subtraction that backs out the unaffordable step. Both have to change together, or cost[count] stops matching the levels it counts. I'm leaving the loop bounds and the affordability checks as they are. Other callers of CalculatePowerUpUpgradeCost should be checked for the same convention. A test should assert that the cost for N levels equals the sum of the costs for levels level+1 through level+N.